The async completion callbacks in our property web service proxies read each completion event twice: once to check it for null and once to invoke it. If the last subscriber detaches on another thread between those two reads, the callback throws a NullReferenceException instead of either notifying or quietly doing nothing. This can hit Load, Update, the numbered Load and LoadSlim overloads, and GetLastResult, across every proxy class in the namespace. Each completion should fire against a consistent set of subscribers and never fail only because someone unsubscribed at the wrong moment.

Each On…OperationCompleted method in this proxy follows one pattern. It calls Validate. It checks whether the matching event field, such as LoadCompleted, UpdateCompleted, Load1Completed or GetLastResultCompleted, is non-null. It casts arg to InvokeCompletedEventArgs. Then it raises the event by reading the field again with the Results, Error, Cancelled and UserState taken from invokeArgs. The completion callback runs on whatever thread the async infrastructure picks, while callers may add or remove handlers from their own threads. Because the field is read twice, a removal between the check and the call can leave the second read null, and the invocation then throws. A comment in one of the sibling proxies says this outright: the event is read twice and a detach between the reads is not protected against.

The fix I want is the usual local-copy idiom. I read the event field once into a local of the matching delegate type, for example LoadCompletedEventHandler or Load2CompletedEventHandler, test that local for null, and invoke the local. Delegates are immutable, and add or remove produces a new delegate, so the local keeps a stable invocation list for the whole call. I am choosing this over a lock around subscription and raise, because a lock would mean custom add/remove accessors on every event and would hold a lock while arbitrary handler code runs. I am also choosing it over the null-conditional Invoke form, because I'm not sure every project building these proxies targets a compiler that supports it. The local copy also matches the flat style of the surrounding generated code.

Edge cases: the behaviour with no subscribers does not change. The method still returns silently and drops the outcome, errors included, which is what the existing comments describe, so those comments stay. A handler that detaches while the raise is in progress will still be called once, because it is in the captured list. That is the accepted trade-off of this idiom and should not surprise anyone. Validate still runs first in every method, the cast is untouched, and the arguments passed through are identical. Handlers therefore see exactly what they saw before and must still check Error and Cancelled before reading Results.

The same pattern appears in every completion method: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. I will apply it uniformly rather than patching one method. The sibling proxy classes in Welririx.Property.WebServices repeat the same structure, so they need the same treatment in the same pass. In the one that carries the "read twice" comment, that comment becomes false once the fix is in and should be deleted. Other proxies in the project probably share the pattern too and still need a look.

For testing, a deterministic check is awkward because the window is tiny. A useful test subscribes a handler and forces completion through the private callback, for example by reflection or by driving the async method against a stub. It should assert that the handler receives the forwarded Error, Cancelled and UserState unchanged. A second test should unsubscribe everything before completion and assert that nothing throws. A stress test with one thread repeatedly adding and removing a handler while completions fire can show that no NullReferenceException escapes, though it is probabilistic.

I also want the change to stay purely mechanical. Each method gains one local and otherwise keeps its shape, so a later regeneration or comparison against these proxies stays easy to review.